Loading a session save deserializes whatever object graph is in the file and only then casts it to the savegame. A file holding some other type gets fully built first. Loading should refuse such a file before building anything, with a clear logged error.

Today the load path makes a plain BinaryFormatter and casts the result of Deserialize to SessionSavegame. Any type named in the stream is constructed before that cast can fail. Catching the bad cast afterwards is too late, because the objects already exist. So I give the formatter a SerializationBinder. It resolves only a fixed list of types: the savegame classes, their element types, the matching List types, PlayerPrefs and DayOfWeek. For any other name it throws a SerializationException reading "Savegame holds a type it may not: " plus the type name. The list has to cover every type a real save contains, nested generics included, or good saves would stop loading. I also move the file handles into using blocks, so a thrown exception still closes the file.

In the existing continue-game test, after the real save loads, I overwrite the session file in the test folder with a serialized List<string>. That type is outside the list. Then I press PlayGameButton and assert that the SerializationException message is logged. This pins the refusal and its text without touching the game state that came before.